When the settings screen with the GPS and TPS tabs is rotated, the activity keeps talking to stale tab fragments. Settings changes then stop showing up or being saved. After a configuration change, the activity should reference the tab fragments that are actually on screen.

Right now the pager adapter sets the activity's cached `_gpsFrag` and `_tpsFrag` fields only inside `GetItem`. After a rotation, the fragment manager restores the existing fragments itself, and `GetItem` is never called for them. The fields are therefore either stale or empty, while the pager shows different instances. Anything in the activity that reads or saves settings through those fields probably acts on detached fragments.

The reliable hook is `InstantiateItem`, because every page passes through it, whether it is newly created or restored. I will call the base method, then assign the result by position: 0 becomes `_gpsFrag` and 1 becomes `_tpsFrag`. Both are cast with `as XDoSettings_Fragment` so an unexpected type yields null rather than throwing. Moving the assignment out of `GetItem` entirely is an option, but keeping it there is harmless. The main settings pager has the same flaw and gets the same treatment, matched by fragment type. A test should rotate the device and check that the fields point to the attached fragments.